Players see raw localization keys instead of readable text in several tip pop-ups. Examples are "Infocard_PlayerOffLine" when opening an offline player's info card, "World_ChangeSignatureSuc" or "World_ChangeSignatureError" after editing a signature, "Mall_Can_Not_Make_Wish" for precious items, and "Signin_GetDailyGiftSuc" after the daily sign-in. The same problem shows up in dance groups, couples, the studio, live room votes, friends, mail and chat. These tips should show proper English sentences so players know what happened. The tests that currently expect the key strings should check the readable text instead.

Right now, when the client raises a tip through TipsBoxControl, the text it shows is the bare key name, such as "Infocard_PlayerOffLine" or "Signin_GetDailyGiftSuc". The player-info tests pin that in place by comparing TipsBoxControl.LastTips to those keys. The likely cause is that these keys have no entry in the string table the game reads, so lookup falls back to the key itself. The fix is probably to fill in the missing entries, or to point the lookup at the right table. That is better than hard-coding English at each call site, because the lookup path is already in use. One tip in the studio test already shows "You have no Studio Licence. Buy one?", so translated entries clearly do resolve.

In this test file I change the expectations to the real sentences: "The player is offline.", "Signature changed.", "The signature could not be changed.", "This item cannot be wished for." and "Today's sign-in gift claimed.". The rest of each test stays as it is: the info card still does not open, the signature input is still restored to RoleAttr.Signature on rejection, and the sign-in counters and bar scale are unchanged. The same swap is needed in the group/couple, login/chat, leisure and social/mall/bag tests. That includes the empty-chat message, which goes through ChatData rather than the tips box.

One edge case needs care. "Couple_TargetHasCouple" arrives from the server inside the reply string, so the client just shows that text. That expectation should stay a key. Only client-side lookups should change. The tests should pin the exact displayed sentence for each path, so a missing table entry shows up as a failure rather than a leaked key. I can also add checks for paths that were not covered before, such as the empty nickname on role creation and the stage difficulty label.